The properties grid no longer builds or shows validation icons correctly because it still uses the old validation status names. The statuses are now PassWithNotification, PassWithoutNotification, Fail and Warning. Each should keep the same icon as before (green, none, red, pink), so users see validation state unchanged.

GetValidationIcon builds a dictionary from ValidationResultStatus to an overlay image path. Right now it is keyed on Success (green LED), Hidden (empty string, meaning no icon), Failure (red LED) and Warning (pink LED). The status set has been renamed, so those three keys no longer match the members in use. Per the existing comment, a status missing from the map throws KeyNotFoundException. I keep the lookup-table approach and only swap the keys: PassWithNotification gets the green LED, PassWithoutNotification gets the empty string, Fail gets the red LED, and Warning stays as it is. A guessed fallback default would hide a missing mapping instead of surfacing it.

The comment below the dictionary still says "Hidden", so it probably needs rewording. Other places that compare against the old member names probably need a look too. A test should check that each of the four statuses returns the expected image, that PassWithoutNotification returns no icon, and that no status throws KeyNotFoundException.